Signing out while the accounts server can't be reached leaves the old session token stored so it can be revoked later, but nothing ever sends that revoke. The session then stays live on the server indefinitely. The next session renewal, on launch or after a login, should send any revoke still pending. Once a revoke succeeds, that token should be forgotten and never sent again.

RevokeTokenAsync already keeps a token for a later revoke when accounts can't be reached, and those tokens sit in the DPAPI-backed store. The gap is that RenewSessionAsync only binds the chat device and renews the session, so nothing retries the pending revokes. RenewSessionAsync already runs on launch and after every login, which makes it the natural retry point. I'll retry the pending revokes at the top of its try block, before the cancellation check and BindDeviceAsync. No new timer or trigger is needed. I'll also update its comment so it lists this first step. If the retry still fails, the token should stay queued for the next renewal. If it succeeds, the token must leave the store so it isn't sent twice.

The test should sign in with a token "old", revoke it with no server listening, and delete the current token. It then starts the local Accounts listener and calls RenewSessionAsync(null, null) twice; with no device id, the bind step is skipped. It should assert that DELETE /api/v1/me/session arrives exactly once, carrying "Bearer old". The store is DPAPI, so the fact should skip outside Windows. StartChainTests and ServicesRulesTests both touch the stored token, so I'll put both in a shared "Accounts token" collection. That way xunit won't run them in parallel and let them trample each other's state.